The safety-data handling hard-codes layout offsets: the download response is split using a literal start index of 3, and the CRC slot is sized with a literal 2. These values should come from the named layout definitions, so the frame layout stays consistent and a single edit keeps it correct.

When the download request reply is parsed, the code copies the MCU A block starting at byte 3 of downloadRequestRx and the MCU B block starting at 3 + safetySize. When the safety frame is built, it calls Append_CRC with safetyData.Length - 2. Those literals duplicate knowledge that belongs with the other layout constants, such as SAFETY_DATA_HEADER_LEN. If the header or CRC width ever changes, these spots would silently drift. I'm replacing them with SAFETY_DATA_START_INDEX and CRC_LEN. If those constants don't already exist, they need defining alongside the other layout constants, set to 3 and 2 so behaviour is unchanged.

I'm deliberately not reusing SAFETY_DATA_HEADER_LEN for the receive offset. The received frame's prefix probably isn't the same thing as the transmit header, even if the values match. A test should confirm that parsing a known reply yields the same mcuA/mcuB arrays as before, and that the built frame's CRC still lands in the final two bytes.